In the polygon and line buffer allocation code, a local variable named `bytes` actually holds a count of float values: the vertex count times three. The guard and multiplication by sizeof(float) that follow make the name misleading, and a reader could easily think the size is already in bytes. Rename it so it says what it holds, with no change in behaviour.

In both allocation blocks the code takes `num` (vertex count, which is `triangleCount * 3` in the polygon path), multiplies by three and stores that in a ulong called `bytes`. It then checks that value against 4611686018427387903 (ulong.MaxValue / 4) and multiplies by 4 to get `vertexBufferSize`. So `bytes` is the number of float components, not a byte count. The real byte size only appears after the multiply. The name clashes with the overflow comment, which speaks of an element count, and someone touching the code later could drop the multiply or apply it twice.

I'll rename it to `vertexValueCount` in both places, the polygon buffer and the line buffer. Each is a local in its own scope, so the rename stays inside those blocks. The guard value, the unchecked casts and the else branch that requests ulong.MaxValue all stay exactly as they are. Behaviour must not change, so no new test is needed beyond existing allocation coverage. If one exists, a check that the buffer size for a known triangle count is nine floats per triangle would keep it honest.